Each test class in the suite sets up the process-wide environment on its own: the data-folder variable, SQLite's native library and a fake Forms platform. The first class to load fixes the data folder, and the setups disagree. A new device test needs a real Android-host Forms platform and one known data folder it can restore afterwards. The environment should be set up once, the same way for every test.

Today CoreServicesTests has a static constructor that sets ALNOVIO_DATA_DIR if it is empty and calls SQLitePCL.Batteries.Init. It also reads Device.RuntimePlatform, and when that throws it installs a DispatchProxy built from ProbeTests.AndroidRuntime as Device.PlatformServices. ApiClientTests, ProbeTests, DroidTests, CrossTests and CoreRulesTests each repeat some version of this. ProbeTests sets the variable without checking whether it is empty. So the folder depends on which class loads first. The fake platform also answers nothing beyond RuntimePlatform, which a test that launches the app through the device host probably can't live with.

I'm moving all of this into TestHost's module initializer. It sets one DataDir, initialises SQLite, opens DatabaseConnections.Connection once and calls Forms.Init with AndroidHost.Application. This constructor goes, and so does every copy of it, including the AndroidRuntime proxy. A static constructor per class is the pattern the code suggests, but it can't guarantee ordering. The assembly-level DisableTestParallelization moves to TestHost, since the folder, database and platform are shared. The device test switches the folder, so it has to restore TestHost.DataDir when it finishes. The remaining tests should still pass without any per-class setup.